The `PidParameter` enumeration is getting a consistent naming scheme. The old ad hoc names are going away and new names are taking their place: `SitePrivateIPAddress` becomes `SiteRemotePrivateIpAddress`, `SitePortNumber` becomes `SiteRemotePortNumber`, `SiteLastPing` becomes `SiteLastPingTime`, and `SiteMacAddress` becomes `SiteRemoteMacAddress`. The site class in the ArcPlus remote-controls code still refers to the old names, so it stops compiling. It needs to use the new parameter names. Its public properties should keep behaving exactly as before, with the same names, sizes and required markers, so callers notice nothing.

The site class maps its public properties onto entries in the shared `ArcData` parameter table. Each property names a `PidParameter` three times: once in its `PidProperty` attribute, which also carries the byte size, once in the getter and once in the setter. Both accessors index `ArcData` with that parameter and `this`. The properties affected are `PrivateIPAddress` (4 bytes), `PortNumber` (2), `SecondsSinceLastPing` (4) and `MacAddress` (`MacAddressLength`). Each one still names the old enum members. Now that the enumeration is renamed, those references no longer resolve, so the file fails to build.

The fix is a straight rename. In each property, the attribute, the getter and the setter all switch to the new member: `SiteRemotePrivateIpAddress`, `SiteRemotePortNumber`, `SiteLastPingTime` and `SiteRemoteMacAddress`. All three places have to change together. If the attribute names one parameter and the accessors another, the metadata used for serialization or for required-property checks would drift from what the property actually reads and writes, and that would be a subtle bug rather than a compile error. I could instead add obsolete aliases to the enum so old code keeps compiling. But the other classes touched by this rename, such as the VFD, LED, SNMP-device and time settings, switch outright to the new names. Keeping aliases would leave two names for one parameter, so I follow the same approach here.

Nothing else in the properties changes. The public property names, the sizes, the `RequiredPidProperty` markers and the conversion calls (`ToIPAddress`, `ToUInt16`, `ToUInt32`, `ToMacAddress`) all stay the same, so callers are unaffected. `SiteIsOnline` keeps its name and needs no edit. I still need to check the rest of the file and any other users of the removed site members, because anything still using the old names will fail the same way. I also need to confirm that the new members carry the same underlying values as the old ones, or that the parameter table is keyed by name consistently. Otherwise a value stored under the old identity might not be found.

A test should construct a site, set each of the four properties, and read them back through `ArcData`. It should also use reflection to check that each property's `PidProperty` attribute names the same parameter its accessors use, with the same size as before.